The webgame buzzer quiz has to tell connected devices which answer position is correct, so they can mark or score a buzz. Nothing in the tests checks this, so a regression would go unnoticed. I want a test that pins the reported position.

The test helpers already let me build a `QuizData` with `Question("2+2", "*4", "5", "6")`, where the asterisk marks the right answer. They also let me start a game by name with `Start("Quiz.WebgameBuzzerQuizGame", quiz)`. The game exposes `BuildWebgameInterface()`, but the options it sends to devices sit in a non-public `options` field on `WebgameInterface`. I read that field through reflection rather than widening its visibility. That keeps this a test-only change and leaves the production API alone. The cost is that the test depends on the field name, so a rename will break it.

The assertion picks the one option tagged "choice" with `Single`, which also fails if the tag is missing or duplicated. It expects the string "0", the position of "*4" after the marker is stripped. One weakness is that a right answer in first place cannot tell a correct index apart from a default of zero. Putting it in a later position would make the test stronger. I should also confirm that answer order stays as authored, because shuffling would make the expected position unstable.